The clipboard-paste handling in the numeric text box controls stores what it reads from the clipboard in a local called `text`. Inside a TextBox handler that also sets `textBox.Text`, that name is easy to confuse with the control's own text. The same vague name appears in three places: the paste handlers and the CanExecute check. I want these locals renamed so a reader can tell at a glance that the value is clipboard content. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the codebase.

Today each paste path reads the clipboard with `Clipboard.GetText(TextDataFormat.Text)` into a local named `text`. If it is not null or empty, the path trims it and tries `Int32.TryParse` on it. On success, the two paste handlers assign it to `textBox.Text`, and the CanExecute handler sets `e.CanExecute` and `e.Handled` to true. The CanExecute version starts the local at `string.Empty` and wraps the read in a try/catch that swallows any exception. The two paste handlers do no such wrapping. The problem is only readability: `text = text.Trim()` followed by `textBox.Text = text` makes a reader stop to work out which "text" is meant.

I'll rename the local to `clipboardText` everywhere it appears in these three blocks, the declaration included. Everything else stays as it is: the trim, the parse into `value`, the try/catch shape and its comment, the comments, and the odd mix of tab and space indentation. I could pull the three near-identical blocks into one shared helper, but that would change structure in what should be a pure rename. It would also have to account for the paste handlers not catching exceptions while the CanExecute check does. I'll keep the scope tight and leave any merging for a later change.

The only thing to check is completeness. Every use of the old name in each block has to move, or the build breaks, and no other local in these methods should already be called `clipboardText`. Related renames in other controls, such as `valueText` in the toolbar slider and `roundedValue` in the slider control, follow the same pattern and stay independent. No new test is needed. Existing paste tests, if any, should still pass: integer clipboard text with surrounding whitespace is pasted trimmed, and non-integer text is ignored.